Subscriptions whose name, tenant or state changed in the cloud are currently flagged as existing only in the local store. That is misleading in the UI and in sync logic. They should instead report that they were modified in the cloud, the same way other assets now describe cloud-side changes.

When the subscription merge builds a fresh Subscription from the cloud version, it sets SyncStatus to OnLocalStoreOnly. It does the same when it finds that a stored copy differs in name, tenant or state and overwrites those fields. In both cases the cloud is the source of the difference, so "local store only" is the wrong label. Elsewhere the sync vocabulary is being unified: InSync becomes Synchronized, and the runbook client's draft path moves from Modified to ModifiedInCloud. So I will use ModifiedInCloud in both subscription branches rather than invent a subscription-specific status.

The fields copied (ParentId, State, Name) stay as they are; only the status value changes. Anything that reads OnLocalStoreOnly for subscriptions, such as filters or icons, probably needs a look. A test should merge a cloud subscription whose name or state differs from the stored one and check that the status is ModifiedInCloud.